Three problems in the FTP client need fixing. The folder check reports success when the path is a plain file, not a directory. Stopping a running remote listing can leave the old scan still adding entries to a list that is being cleared. The server information text shows the stored password. The folder check should confirm a real directory, a stopped scan should add nothing more, and the information text should show the user name only.

The folder check sets bExists from m_tFTPClient.Exists(sFolder) alone, and the comment next to it admits this is true for files too. A caller that trusts it would then try to list or enter a file. I'll require both Exists and GetAttributes(sFolder).IsDirectory. With the short-circuit, the attributes are only fetched for a path that exists. If GetAttributes throws, the catch (Exception e) around the check already handles it. For the scan thread, m_tThread.Abort() only asks the thread to stop. The reference is then nulled and m_tlFiles is cleared while the old thread may still be unwinding its catch. Adding m_tThread.Join() after Abort makes the clear wait for that thread to end. I keep the existing Abort pattern and don't rewrite it around a cancel flag. Join could probably block if the thread is stuck in a slow call, so that needs a look.

The information text appends m_tFTPSettings.FTPPassword after the user. I'll drop that part and keep "User: " and the name. Other back ends build the same text and abort their scan threads the same way, so they need the same two changes. Tests should check that the information text contains the user name but not the password. They should also check that the folder check returns false for a path that names a file.